In the option-board setup of the import configuration panel, the local variable that holds the firmware version taken from userData is named `firmate`. The name reads like a typo and hides what the value is. It should be renamed so the code and its comment plainly say "firmware version". Behaviour must stay the same.

The method reads userData[1] with an `as string` cast into a local called `firmate`. It then checks `firmwareList.Contains(firmate)` to decide whether to remove "dPAC VW3A3530D" from cmbOptionBoardSlotA's items. A comment explains that a null value, which happens when userData[1] is not a string, leaves the board in the list. The name `firmate` is unclear and makes the firmware check harder to follow. I am renaming it to `firmwareVersion`, because that matches `firmwareList` and says what the string holds.

The variable is local, so only its declaration, the Contains call and the comment that mentions it need to change. No other file changes. The null case, the `userData.Length > 1` guard and the ToString handling all stay as they are. Behaviour is the same. If the method has a test, it should still show the board removed when the version is in `firmwareList`, and kept when it is not or when userData[1] is not a string.